When the start panel is shown, including after navigating back to it, the first tap on the start button does not expand the endless and tower mode buttons, so players must tap twice. The first tap after every show should open them.

In Show, the panel collapses both mode buttons by setting the localScale of _endlessmodeButtonTransform and _towermodeButtonTransform to zero. It then resets _gamemodesOpen to false, fades in _startGameCanvasGroup and clears _currentPopup. The comment claims that a false flag makes the next start tap open the buttons, but the observed behaviour says otherwise. The start tap handler probably reads the flag in the opposite sense, perhaps flipping it before acting on it, so a reset to false sends the first tap down the collapse path, which does nothing visible because the buttons are already at zero scale. I still need to read that handler to confirm how it uses the flag.

The simplest fix is to reset _gamemodesOpen to true in Show, leaving the handler alone, since other code may rely on its current meaning, and to correct the comment so it matches. The collapsed scale and the rest of the reset stay as they are. A test should call Show, both fresh and with isBackNav set, then tap start once and assert that both mode buttons reach a non-zero scale.